Ground detection in the character controller assumes the feet sit at the transform's origin and ignores the CharacterController's skin width. When the capsule's center or height is offset from the pivot, or the skin width is large, the ground probe starts in the wrong place and the measured gap is off. Grounding and snapping then misjudge when the character is standing. Ground detection should measure from the capsule's actual bottom and treat resting on the skin width as contact.

Right now CastDown starts its sphere groundCastOrigin above transform.position and treats that as the feet. That only holds when the pivot is at the capsule's bottom. With cc.center offset or a different cc.height, the probe starts too high or too low, and the gap computed in the grounded check is wrong by the same amount. The controller also keeps cc.skinWidth between the capsule and the ground, so even a correct origin reports a small positive gap while standing. I'll derive the feet as TransformPoint(cc.center) minus half of cc.height, which keeps the pivot and collider setup free, and offset both the cast origin and the cast distance from there.

The skin width has to be handled on both sides. CastDown extends its distance by cc.skinWidth so it still reaches ground that lies groundSnapDistance past the skin. The gap calculation subtracts cc.skinWidth so a resting character reads about zero and groundSnapDistance keeps its meaning. If only one side changed, the snap range would shift. A test should place a capsule with a nonzero center and a larger skin width on flat ground and check that isGrounded is true. It should also check that the character is not grounded when it hovers just beyond the snap distance.